Our gameSystem tables are filled in several different ways: a short-row builder, per-table maker methods, and inline LINQ Repeat calls. Some of the LINQ ones may hand every row the same array. Use one consistent way to build them, with each row independent.

Right now map_floor_num_tbl comes from make_short_rows(64, 10), which gives each of the 64 rows its own 10-element short array of zeros. Other parts of gameSystem use chr_ptn_tbl_make, snow_map_make, make_multi_array, or System.Linq.Enumerable.Repeat. Repeat with an array argument puts one shared instance in every row, so a write to one monster's tap offsets would show up in all of them. fill_rows already builds puchi_trust_data_tbl from a template row. I'll make it the single path and pass new short[10] here. make_short_rows, chr_ptn_tbl_make, snow_map_make and make_multi_array can then go away.

The key edge case is that fill_rows must copy the template for each row and not alias it. I need to check this, because map_floor_num_tbl rows were distinct before and must stay distinct. Callers that used the -1 fill now need a template filled with -1, likely from a small one-dimensional helper. I also need to look for any remaining callers of the removed makers. A test should check that changing one row of map_floor_num_tbl leaves the others alone, and that each row is 10 zeros.